In DATFekvésKódok, the list that collects land-location codes is named with a crude, meaningless word, and the method keeps a redundant second copy of the list. The method should read cleanly with a descriptive Hungarian name and return exactly the same distinct codes, in the same order.

Right now DATFekvésKódok loops over t_obj_attrbc and then t_obj_attrbd, appending each row's fekves into a list called CUNT. It then calls Distinct().ToList<Int32>() into a second variable, CUNT2, and returns that. The name is vulgar and says nothing about the contents, which is out of place in a public method of this class. The extra variable adds nothing. I rename the list to kódok, matching the Hungarian naming used elsewhere in the file, and return the Distinct().ToList() result directly. The explicit Int32 type argument can go because inference already gives List<int>.

Behaviour must not change. Distinct still keeps first-appearance order, so codes from BC rows still come before codes found only in BD, as the existing comment says. Empty tables still give an empty list. A test should pin down exactly that order for overlapping BC and BD codes.